On the restaurant receipt, cancelled items still print and count toward the subtotal, and free (gratis) items inflate it. The receipt should match the takeaway slip. Modifier options saved by the modifier pick dialog under the short "n" key also vanish from the receipt.

Right now the subtotal loop in this receipt renderer skips only null items. Every other item prints, and its UnitPrice times Quantity is added to subTotal, so a cancelled line shows on the bill and a gratis line raises the subtotal. The old comment admits the printed subtotal can drift from the stored total. I want the same rules the takeaway slip uses. A cancelled item is skipped entirely, neither printed nor counted. A gratis item still prints its line total but adds nothing to subTotal. I keep lineTotal computed for gratis items so the printed amount stays the same.

The modifier label parser reads optionName and then name. WpfModifierPickDialog probably writes its options as "n", so those labels drop out. I'll add "n" as a final fallback here and in the parallel parsers in the other receipt and kitchen files, so they all agree. A test should pin down three things: a cancelled line is absent, a gratis line is printed but excluded from the subtotal, and a modifier written as {"n":...} produces a label.